When farm producer data is taken over, a type 6 simplified employee with more than one payroll record for the period only gets the first record onto the 07 sheet of the 08M form. The later records are silently skipped, so amounts such as the social contribution tax base come out too low. Every record of such a person should reach the 07 sheet. The taken-over farm producer amount should still be counted only once.

Right now Lap08M_07 returns early for a FOGJEL type 6 record unless MgOstermelokAtvetele is on and AtvettMgOstermelok holds an entry with the record's Adoazonosito. Further down, the 800 window block copies the matching entry's data and then removes the first match from AtvettMgOstermelok, so the same amount is not added again. The removal is the problem. When the same person's second record comes in, the lookup finds nothing and the method returns before writing anything. I can't simply stop removing the entry, because then the taken-over amount would be added once per record.

My plan is to keep the removal and remember the tax numbers whose entry has already been used, in a list of strings on the class. I add the number right after the Remove. The early-return check then lets a type 6 record through when either an entry still exists or its tax number is in that list. The 800 window block already does nothing when no entry is left, so the second record gets the rest of the sheet without the producer amount. The comments that say a type 6 record always finds an entry need updating.

A test should build a type 6 person with a duplicated record. It should assert that the producer amount appears once (250000) and that the tax base is doubled (456000). The list is set up once when the class is built. I still need to check whether it has to be cleared at the start of each return run, so numbers from an earlier run don't carry over.